The dungeon test steps are stuck inside DungeonTests. Reaching the dungeon menu, entering a mission, challenging a room's avatar and starting a fight with a valid deck all work there, but no other test class can run them. Tests elsewhere that need a real dungeon battle would have to copy these steps, and copies drift apart. The wanted outcome is that these steps can be shared and reused from other test classes as well. The existing dungeon battle test should keep checking exactly what it checks now, including the enemy's profile before the fight.

Right now ToDungeonMenu and EnterMission are protected instance methods on DungeonTests. The room-battle test also does a long run of steps inline. It clicks the first avatar of ANIMAL_DungeonMain twice to open the profile, then clicks Sfida, then waits with Through until Menu/Play is active and no Tutorial-tagged object remains. It then sets MatchCardsId to the first five deck cards whose _type is below 7 and clicks Menu/Play. Only the profile assertions and the DungeonCurrentEnemyID check sit between these steps.

Another test class that wants to drive a dungeon battle can't get at any of this without inheriting from DungeonTests, and inheriting would also pull in all its test methods. The helpers these steps call (Cmd, Find, Active, Through, WaitFor, ReachHall, Runtime, Host) are probably static on GameTest, since the code never touches instance state. So I can make the helpers internal static rather than protected, and other classes in the assembly can call DungeonTests.EnterMission and the rest directly. I considered moving them into GameTest. But they are dungeon-specific, so they belong next to the dungeon tests. Before relying on all of those GameTest members being static, I still need to check them.

I'll split the inline sequence at its natural seam. ChallengeRoomAvatar covers the two clicks that end on the enemy's profile. Fight covers Sfida, the deck-screen wait, choosing the five cards, and Play. The profile assertions and the DungeonCurrentEnemyID check stay in the test between the two calls, so the test keeps verifying what it did before. The test still uses data after Fight, so that local stays. Fight gets its own copy of the lookup.

While I'm in ToDungeonMenu, I'll change the wait from ScenesLoaded.Last() to Runtime.ActiveScene == "DungeonMenu". That matches how the rest of the file waits for "Game" and "DungeonGame". It also avoids depending on a scene list that may be an instance field and could hold additive loads. One edge case is that Fight asserts the deck screen is ready but doesn't wait for the battle scene. Callers still have to wait for "Game" themselves, as the existing test does. The card filter also assumes the deck holds at least five cards below type 7. If it doesn't, Take returns fewer and the match may not start. That is unchanged behaviour, but worth keeping in mind for other callers.

No production code changes. The test to watch is the existing Mission1 battle test. It should still reach the profile, assert the Totem/Guardian name, the _forza text and the enemy ID, and then reach Game and come back to DungeonGame within the same timeouts. That pins down that extracting the helpers kept the order and the waits intact.